The DisplayLib unit tests build each processing unit by calling its constructor directly, such as `new FlowSmoothFilterImpl(imagePP)` or `new VolumeFilterImpl(ProcessUnitNames.VolumeFilter, imagePP)`. This ties every test to each unit's constructor shape, and those shapes already differ from unit to unit. The tests also skip the unit's registered name, so they never check that the name and the type belong together. The tests should instead create every filter, activitor and display unit from its registered process-unit name plus an `ImagePP`, the same way for all units. A change to a unit's constructor should then no longer break the tests that use it.

Right now every test builds its unit with `new`: `new FlowSmoothFilterImpl(imagePP)`, `new FlowInterpolatingFilterImpl(imagePP)`, `new FlowCorrFilterImpl(new ImagePP())`, and the same in the elasto, SWEI, volume, URM and Flow3D tests. Each result goes straight into a `HostDrive`, `ActivitorHost` or `LiveHost`. `VolumeFilterImpl` is the odd one: it takes the `ProcessUnitNames.VolumeFilter` entry as well as the `ImagePP`. `TFModeDispImpl` in the URM display helper is built the same direct way. So the tests depend on however each constructor happens to look, and all but the `VolumeFilterImpl` test carry no name for the unit they test.

I want one way to create a unit: the concrete type, its name taken from `ProcessUnitNames`, and the `ImagePP`. `Made.Unit<T>(name, imagePP)` does that. The generic parameter keeps the static type, so `host.Unit` and the returned `TFModeDispImpl` are used exactly as before. I pass `ProcessUnitNames.X.Name` rather than the entry itself, because the name string is what ties the unit to its registration. I considered the other pattern the code suggests, giving every constructor the same (name, ImagePP) shape the way `VolumeFilterImpl` has it, and leaving the tests on `new`. But then the tests would still break every time a constructor moves, and each call site would repeat the name by hand. One helper keeps that knowledge in one place.

The main edge case is a name that doesn't match the type, for example passing `ProcessUnitNames.FlowCorrFilter.Name` with `Flow3DCorrFilterImpl`. The helper should fail loudly on that; it should not quietly build a unit under the wrong name. I have to check every call carefully, since several names look alike: `FlowFree3DVolumeFilter` and `Free3DVolumeFilter`, `FlowCorrFilter` and `Flow3DCorrFilter`. I also need the `ImagePP` to arrive unchanged. Several tests set values on it before building the unit, such as `Flow_Spatial_Smoothing`, `FlowInterpolationFlow2D/BeamFactor` and `Elasto_Processing/FrameInterleaveEI`, and they rely on the unit reading those values.

The tests need a `using Alsaren.ProcessUnits.DisplayLib;` at the top so `Made` resolves. Every test file that builds a unit changes the same way: flow filters, activitors, volume filters, URM, and Flow3D correlation. I still need to look through the rest of the test project, and any production code that builds these units directly, for other `new XxxImpl(...)` calls. The `ProcessUnitNames` entries for each unit, such as `URMFilter`, `TFModeDisp`, `SWEIActivitor` and `ElastoActivitor`, probably exist already, but I should confirm each one has a `.Name`.

The tests' assertions stay the same: `Initialize` results, `SetParam` return codes such as `FailBadParam`, `NotSupported`, `NotInited` and `NotMine`, and the frame outputs. If they still pass, the new way of building units behaves like the old constructors. It would also help to pin down that `Made.Unit` returns an instance of the requested type, and that a name registered to a different type is refused.